The Server enumerations used by the player have renamed their members. For example, the synchronize schedules are now called Every1Minute, EveryHour, EveryDay and RunOnce instead of the old psy-prefixed names. Assignment types, TV modes, ticker directions and image animation settings are renamed too. The player code still uses the old names, so it no longer builds against the updated server contract. The player needs to use the new names and keep exactly the same behaviour. The next synchronization time must come out the same for every schedule.

The method in clsSynchronization takes the current time and clears its seconds and milliseconds. It then does a Select Case on Schedule to work out NextSynchronization. Minute schedules round up to the next multiple of the interval. Hour schedules first clear the minutes, then align to multiples of the interval from midnight. The 24-hour case always lands on the coming midnight. The "at" case clears the hour and minute and then adds SynchronizeAt, which is read as seconds after midnight. None of that logic is wrong. The only problem is that the Case labels name members of PlayerSynchronizeSchedule that no longer exist under those names.

The cause is shared across the project. The Server-side enums were renamed in several places:
- AssignmentType.Video became VideoPlaylist.
- TVMode.FullScreen and Integrated became Full and Manual.
- TickerDirection Right2Left became RightToLeft.
- PlaylistImageAnimation and its speed levels got new names.

The simplest correct fix is to update every reference to the new member names and leave the arithmetic alone. I could add a local mapping layer or my own enum that translates the old names. But that adds a second source of truth for the same values and a conversion step at every boundary. It buys nothing, because the members mean the same things.

The real risk is in meaning, not in spelling. Two renames are not one-to-one in wording:
- psyEvery24Hours becomes EveryDay. The computation still gives the coming midnight, so that reads fine.
- psyAt becomes RunOnce. The branch still uses SynchronizeAt as a time of day, and the name "RunOnce" does not obviously say that.

I need to check in the Server definition that these are the same members with the same underlying values, not new entries with different semantics. Stored schedules, probably persisted as integers in the local database or sent over the wire, depend on those values being unchanged. If a value shifted, an old setting could fall through the Select Case and leave NextSynchronization unset.

Elsewhere the same mechanical update is needed wherever these enums appear. That includes the copy logging in clsIO, the TV window placement in frmTV, the ticker default and animation direction, usage logging and playlist swapping in frmViewer, and the fade duration table. A few comments still say "Integrated mode" or "Left2Right". They are now slightly stale, and I may reword them for consistency. Any remaining old names will show up as build errors, which makes the sweep easy to verify.

A test should fix dtNow and check NextSynchronization for each schedule:
- 10:07 with every 15 minutes gives 10:15.
- Exactly 10:15 gives 10:30.
- 13:25 with every 2 hours gives 14:00.
- EveryDay gives the following midnight.
- RunOnce with SynchronizeAt 7200 gives 02:00 of that day.

It should also assert that seconds and milliseconds in the input are ignored. That pins down that the rename changed nothing observable.